In IsColladaTemplate, the local holding the cast template node is just called `obj`. That says nothing about what it holds, and code like this is getting harder to read. I want it renamed to something descriptive. Behaviour must stay exactly the same: which nodes count as Collada scene templates does not change.

IsColladaTemplate casts the TNode to TObject with `as` and returns false if the cast gives null. It returns true if ColladaDatabase.IsColladaRoot accepts the object. It also returns true if GetError() reports FileNotFound and SourceName contains ".bdae", because a template whose base file is missing but came from a .bdae file is still a scene template. The local is named `obj`, which only repeats the type. I'll call it `templateObject`, since the method is asking whether this node is a template.

This is a rename of one local, so the casts, checks and the comment stay as they are. I'm not tightening the ".bdae" Contains test into an extension check; that would change behaviour, and it belongs in its own change. The physics box-fitting code is getting the same kind of rename (`val` becomes `fitResult`). No test needs changing, and existing coverage of IsColladaTemplate should keep passing.